Opening the program editor window builds the switch editor right away, and that editor reads out the current switches as soon as it is built, even when the user never goes to it. The switch editor should only start, and read them out, the first time the user moves to it.

Right now the `Form_program` constructor creates every sub-editor up front, `program_switch` included, as a local. Because `program_switch`'s constructor reads out the current switches, that happens when the form opens, not when the user reaches the "开关" entry. I want creation deferred. The place the user arrives at an editor is the Tab branch that advances `current` and speaks `editors[current].Item1`. I keep the switch editor in a field and create it there, once, when the name is "开关" and the field is still null. Later visits reuse the existing instance, so nothing is read out again.

The "开关" entry's lambda in `editors` now has to use the field rather than a captured local. It must not be called while the field is null. Keys only reach `editors[current].Item2` once `current` points at that entry, and Tab sets `current` before the check, so creation comes first. This holds as long as `current` can't start on the switch entry, which I should confirm. A test should check that nothing is read out on open, that the first arrival at "开关" in either direction creates the editor, and that repeat visits don't create it again.